This screen still refers to things from another game's codebase: a texture collection called GameAssets.dreamTextures, and Blackjack.SpriteBatch and Blackjack.Instance for drawing. It should use the same texture source and sprite batch as the other AlsaNor screens, so that it builds and draws its background like them.

Today LoadContent fetches backgroundTexture by key from GameAssets.dreamTextures inside a try. On failure, the catch traces the error and loading carries on. Draw stretches the texture across the viewport with Blackjack.SpriteBatch and Blackjack.Instance.GraphicsDevice, tinted by TransitionAlpha. The other screens being updated alongside this one now take their textures from AlsaNor.gameManager.hy. The About screen already draws through ScreenManager. So I am pointing the lookup at AlsaNor.gameManager.hy with the same "backgroundTexture" key, and drawing through ScreenManager.SpriteBatch and ScreenManager.GraphicsDevice.Viewport.Bounds.

I am keeping the try/catch, the key, the full-viewport rectangle and the TransitionAlpha fade exactly as they are, so only the references change. I still need to check that "backgroundTexture" is actually a key in gameManager.hy; otherwise it only gets traced and the texture stays unset. A test should load the screen and check that backgroundTexture is not null. It should also check that Draw fills ScreenManager's viewport bounds.